Reading rows into a rowset that has no parent rowset currently hands a null owner to the row-identifier setup, which can break later work with that identifier, such as caching. Top-level rowsets should behave as their own owner, so that reads succeed whether or not a parent exists.

In the read loop, after `id.HNBHEJIIKOBOKMJLOEDLLCLGNAIHNJJIJGFB` decodes the identifier from `buffer` at `cursor`, the code calls `id.ENNAKPPBHJOFKHOHDAAMGCHNOJNOGLIGDKNH` with `rowset.ParentRowset` and `saveToChache`. For a rowset with no parent, `ParentRowset` is null, so the identifier is tied to nothing. What that method does with a null first argument still needs a look, but it probably either fails or skips the cache registration the flag asks for.

The smallest fix is to fall back to `rowset` itself when `ParentRowset` is null. That keeps the existing behaviour for child rowsets, which still attach to their parent. Guarding inside `ENNAKPPBHJOFKHOHDAAMGCHNOJNOGLIGDKNH` would not work, because that method cannot see which rowset is reading. The rest of the block stays as it is: `cursor`, `offset` and the `slots.AddSlot` call, along with its length arithmetic. I should check other callers of this method for the same null-parent pattern.

A test should read a top-level rowset with `saveToChache` set and confirm that the identifiers are bound to that rowset. A second test should confirm that child rowsets still bind to their parent.